Removing a bet from the bet slip is broken. Clicking a bet's delete box rewrites user\betSlip.txt, but the slip does not come back showing the remaining bets. On displays scaled above the designer's font size, the slip is also too narrow, so the delete boxes can fall outside the window. Removing one bet should leave the others listed on a slip that fits its controls, and removing the last bet should remove the file.

In FormBetSlip's delete handler, when bets remain, the shortened array is written back to the slip file. The handler then calls Me.Close() followed by Me.Show(), so that the window is redrawn from the file. Closing a modeless form probably disposes it, which means Me.Show() acts on a dead instance and the slip never reappears. I want the handler to show My.Forms.FormBetSlip instead. Once the old instance is disposed, the default instance should hand back a fresh form, and that form loads from the shortened file. Re-running the load logic on the same object would be the other route, but the code already relies on a close-and-reshow pattern, so it makes sense to keep that pattern and reshow the instance that can still be shown. The branch for the last bet, which deletes the file instead of writing an empty one, stays as it is.

Separately, the load code hard-codes Width to 290 or 311 pixels, while the controls are auto-scaled. I plan to scale both widths by CurrentAutoScaleDimensions.Width over the designer's 6. Left then follows from the scaled width as before, using screenSize.

A test should set screenSize and write three bets. It should then check that the second delete box lies inside the form's client area, click it, and confirm the file holds the first and third lines. It should also confirm the default form is visible with only two panels showing. Finally, it should delete the rest and confirm the file is gone.